The client service still refers to the shared common library inconsistently: some code imports the old LantaDex.Common namespaces and some spells out DIAView.Common types in full. Everything should build against DIAView.Common in one consistent style, without changing recipe behaviour.

The recipe delete action parses the JSON payload as a DIAView.Common.Project.Recipe. It casts the message value to that type and looks the recipe up by Name in RootGroup.ChildRecipes. If it finds one, it removes it from both the root collection and RecipeMap. Only this file writes the full type name. The sibling recipe actions import DIAView.Common.Project and use short names, and the rest of the service is being moved off LantaDex.Common onto DIAView.Common. So I want to write the type as plain Recipe here, next to a DIAView.Common.Project import. The parsing, cast and lookup logic stay as they are, and a payload that is not a Recipe still leaves recipe null and throws at the Name lookup.

One thing still needs a look. This code sits inside LantaDex.HMI.ClientService.Recipe.RecipeAction, so the bare name Recipe could bind to the enclosing Recipe namespace instead of the type. I have to confirm it resolves to the DIAView type, and if not, use an alias. A test should delete an existing recipe and check that it is gone from both ChildRecipes and RecipeMap.